The grid click helper in the tests guesses row positions from hard-coded pixel sizes (22 for row height and caption). If the grid's layout changes, its clicks land on the wrong rows. Clicks should follow the grid's real geometry. The form test also waits on visibility for no useful reason.

Click computes its y coordinate from fixed numbers. It adds 22 when PrimaryGrid.Caption is visible, then 22 per row past the header, then 11 to reach the middle of the row. These numbers copy what SuperGridControl does internally. If the control's line height changes, or the header moves for some reason other than the caption, the mouse events hit the wrong row and the tests fail in a confusing way. I would rather read the control's own values. That means the private static LineHeight field through reflection, and HeaderTop through Host.Get. The formula becomes HeaderTop plus one line per row including the header, plus half a line. The x coordinate already comes from ColumnEdges in the same way, so y should follow the same pattern.

In the form test, the Host.Pump(() => form.Visible) call after form.Show() looks redundant. Visible is probably already true once Show returns on the UI thread, so I'll remove it. The Host helper also changes: the UI thread now starts in a static constructor instead of lazily inside Gui. The tests should still click the intended cell, for example reading "Lab Sensor" at row 1, column 2.